The account entry screen still inherits from IdealSoftControls.IdealSoftTela_Acoplavel. It also calls enumerator helpers through IdealSoft_Funcoes.Ex_Enumeradores. The shared libraries are being renamed from the IdealSoft prefix to JaltaRio, so assemblies such as JaltaRioControls and JaltaRio_Funcoes replace the IdealSoft ones. Once the old names are gone, this screen will stop compiling. Its other partial-class files and sibling screens are moving over at the same time. The screen should build against the JaltaRio libraries and behave exactly as it does today.

This part of AccountEntryScreen does three things that touch the shared libraries. It declares its base class as the fully qualified IdealSoftControls.IdealSoftTela_Acoplavel. In the menu handler it checks whether the account is already cancelled by comparing Controlador.Linha.Situacao with IdealSoft_Funcoes.Ex_Enumeradores.Ler_Codigo applied to Situacao_Conta.Cancelada. The same handler builds the pending-accounts message using Ex_Enumeradores.Ler_Nome. The link-navigation handler then decodes the selected row's Tipo_Recebido_Pago through Ex_Enumeradores.Ler_Item(Of Tipos_De_Recebido_Pago, String). It compares the result, branch by branch, against Lancamento_Conta_Bancaria, Caixa, Caixa_por_Lote, Lancamento_de_Produto_ou_Servico, Lancamento_de_Parcela, Credito_de_Cliente and Outros. Inside the bank-account branch it also tests Pagar_Receber against the Receber code.

Nothing about the logic needs to change. The only problem is that every one of these references names an IdealSoft namespace, and the libraries behind those names are becoming JaltaRio_Funcoes and JaltaRioControls. The base type is now JaltaRioTela_Acoplavel. In other files I can see the renamed types JaltaRioPopup_Situacao, JaltaRioButton, JaltaRioMenuItem, JaltaRioDataGridScrollViewer and JaltaRioJanela_Host. I also see the renamed exception namespace Classe_Dados_JaltaRio_LINQ.

One option is to add an Imports JaltaRio_Funcoes and drop the qualifier, since the other partial file already imports JaltaRioControls. I'd rather keep the fully qualified style this file already uses and swap the prefix in place. That keeps the edit mechanical and easy to review, and it avoids new name ambiguities. Ex_Enumeradores may also be reachable through S9_Funcoes, which this file imports, and that still needs a look. Keeping the qualifier sidesteps any chance that an unqualified name resolves somewhere unexpected.

The base class needs care. AccountEntryScreen is a Partial class, and the other partial file also declares an Inherits clause, which it changes to JaltaRioTela_Acoplavel. VB requires every Inherits clause on the parts of a partial class to agree. If I change one file and not the other, the build fails, or the two parts end up naming different base types. Both must point at the same JaltaRio type in the same change. The XAML root element for this screen probably also names the base control through a namespace mapping. That mapping needs to move too, or the generated partial will disagree. I'll check it, and check any project references still pointing at the old assemblies.

The behaviour must stay the same. The renamed helpers must return the same codes and names, so the Cancelada comparison still blocks re-cancelling. The pending-count message must still lowercase the type name. Each link branch must still route to the same screen: Tela_Link_Conta_Bancaria, the cash link screen, Tela_Link_Varias_Contas, Tela_Link_Credito_Cliente, and the renegotiation case under Outros. The Ler_Item(Of ..., String) generic signature must carry over unchanged, or those comparisons stop compiling. After the swap I'll search the whole solution for the remaining "IdealSoft" text, including comments and XAML, so nothing half-migrated is left behind.

For testing, a clean build with no reference to the old assemblies is the first gate. Beyond that, I'd pin down the enumerator round-trip through the new namespace. Ler_Codigo of Situacao_Conta.Cancelada should equal the stored status of a cancelled account. Ler_Item should map each stored Tipo_Recebido_Pago string back to its enum member. A smoke check of the screen should confirm that cancelling an already-cancelled account still shows "Esta conta já está cancelada." It should also confirm that the link button opens the right screen for a bank-entry row and for a cash row.